The branch (filial) registration form has several fragile spots. The NFC-E, NF-E and NFS-E usage parameters are read from fixed positions in the modules checklist, but that list is rebuilt at Shown from the released modules. Any change in order or filtering makes the wrong module drive each parameter, or makes saving fail. A non-numeric address number can crash the save. A city field holding unresolved text passes validation. The web-consultation and city-search dialogs are never disposed. Saving should be robust on all of these points.

Right now btnConfirmar_Click writes UTILIZA_MODULO_NFCE, UTILIZA_MODULO_NFE and UTILIZA_MODULO_NFSE from chlModulos.GetItemChecked(12), (13) and (14). The existing comment already admits the problem. CarregarListaModulos clears the designer items and fills the list from getListaModulosLiberados. So the meaning of index 12 depends on which modules are released and in what order. If fewer than 15 modules come back, GetItemChecked probably throws. If the order shifts, one module's checkbox is quietly saved as another's parameter. These parameters are written even when no branch exists, so the error hits every save.

I want to find each entry by its name and not by its position. I'll write a small helper that walks chlModulos.Items as CheckedListBoxItem. It compares item.Value.ToString() with "NFC-E", "NF-E" or "NFS-E" and returns whether CheckState is Checked. A module missing from the list returns false, so it is saved as "NÃO". That fits: a module that isn't released isn't in use. I'm assuming CarregarListaModulos stores the module name as the item Value. Before relying on that I need to check the body of the foreach over Modulo. I also need to check whether the names match those strings exactly, hyphen and case included. The comment in CarregarListaModulos should then say that positions no longer matter.

The address number has a similar weakness. The Sintegra import already uses TryParse so "S/N" becomes empty. But the user can still type text, and both filial.Numero and the setDadosEndereco call use Convert.ToInt32 when the text isn't empty. I'll add an ObterNumero helper with int.TryParse that falls back to 0. Empty and non-numeric text then behave the same, and the two call sites share one rule. The comment next to the Sintegra import mentions Convert.ToInt32 in btnConfirmar_Click, so I'll reword it to describe only what the import does.

For the city, validation only checks lkpCidade.Text for empty. The ellipsis handler puts a raw handle into the text and relies on lkpCidade_Leave to resolve it. So text that was never resolved can reach the save. A resolved value probably contains a '|' separator, so I'll also reject text without '|' and show the same CampoObrigatorio message. Whatever builds the lookup text still needs a look, to confirm that every valid city includes the separator.

FormRotConsultaPessoaWeb and FormPesCidades are shown modally and then dropped without Dispose. Forms shown with ShowDialog aren't disposed automatically, so I'll wrap both in using blocks. For FormPesCidades, lkpCidade.Focus() stays after the block. That way Leave-driven resolution runs after the dialog is gone. For the consultation form, the whole existing body moves inside the using. I'll leave its indentation alone to keep the edit small.

Tests should cover a modules list in any order, and a list missing one of the three fiscal modules: each parameter must follow its own named checkbox, and the missing one must be saved as "NÃO". A numero of "S/N", "", and "123" should give 0, 0 and 123 with no exception. A city text without '|' should block saving with the Cidade message.